The UI test classes each carry their own copy of the same small helpers. One helper fires a private click handler with the form as sender and empty event args. Another finds a view's back-navigation link button. Some tests don't use the copied helper and spell out the full reflective call instead, passing the sender and EventArgs.Empty by hand. That is noisy and easy to get wrong. The tests should share one way to invoke click handlers and one way to find the back button, so each test reads more clearly.

In this animation viewer test file, every button press is written as Priv.Call(form, "…_Click", form, EventArgs.Empty). The menu dialog calls repeat the pattern with menu as sender, including the parameterised action in the close-menu test. Other test classes (LayersTests, BookViewTests and another) each define a private static Click(object form, string handler) that wraps exactly that call. Two of them also duplicate a BackButton(PDFViewForm) lookup that selects the single LinkButton whose LinkType is BackNavigation. The duplication exists even though Priv and the Book fixture are already shared across these test classes.

I will add a Click(object, string) method to the existing Priv reflection helper. It passes the target itself as sender and EventArgs.Empty, the same as the local copies. I will put BackButton on the Book fixture, since it is about a PDFViewForm in a book test and has nothing to do with reflection. Every call site here then becomes Priv.Click(form, handler), and the local copies get deleted. Calls whose sender is not the form itself must stay on Priv.Call. backBtn_Click is one, because its sender is the back button, not the view. Changing those would quietly alter the arguments.

The behaviour has to stay exactly the same. Sender and args must match what each call passed before, so the zoom scale checks (1.25, 0.75, 1) and the menu dispose checks still hold. No new test is needed. The existing UI tests are the check that the shared helper is faithful. Any remaining use of the deleted local helpers in other files still needs a search, so the build does not break.